Compressing and decompressing instrument lists is unreliable. An empty or very short list cannot be packed into a usable payload. Any list that unpacks to more than 1,638,400 bytes comes back cut off with no warning. Data that is not zlib at all is quietly accepted. I want any list, whether empty, tiny or very large, to round-trip intact. Input that is corrupt or not compressed should be refused with a clear exception instead of producing partial results.

Today Compress sizes its output buffer at four times the UTF-8 length. An empty string therefore gets a zero-length buffer, and a short input leaves no room for zlib's header and trailer. The return value of Compress_Zlib is ignored, so a failure becomes a bogus Base64 string built from whatever length came back. Decompress uses a fixed buffer of 1024 * 100 * 16 bytes and never checks ret. ZLib.Decompress_Zlib returns -1 when the buffer fills and sets actualLength to the buffer size, so large payloads are truncated silently. My fix adds a fixed 64 bytes of headroom to the compress buffer and throws if the call returns a negative value.

For decompression, I keep the same starting buffer and double it while the call fails with actualLength equal to the buffer length. That is the exact signature of a full buffer. Any other negative result is treated as bad input and raises InvalidDataException. The awkward case is empty text: zlib yields no output and still reports failure. So I accept a negative result with zero output only when the input equals Compress(string.Empty). Computing a size up front isn't possible because the stream carries no uncompressed length. The tests should cover an empty list, a single entry, a list far past the first buffer, non-zlib bytes being refused, and ZLib's -1 for a full buffer. The HTTP retransmit path also calls Decompress_Zlib with its own buffer and probably needs the same review.